The public static field holding the RS485 processing worker thread in Process_RS485_Data is named just "t". That name says nothing about what it holds. It is hard to search for and easy to confuse with a local variable, both inside the class and for any code that reads it from outside. It should get a descriptive name so the start and abort logic reads clearly. Behaviour must not change.

Process_RS485_Data keeps its background worker in a public static Thread named t. Process_RS485_Data_Start_Thread creates and starts a background thread only when t is null. Process_RS485_Data_Abort_Thread calls Abort on t if it is still alive and then sets t to null, so a later start can create a new worker. The logic is fine. The problem is only the one-letter name on a public member. I'll rename it to WorkerThread, which matches its role. The alternative is to narrow the field's visibility, but that would change the class's API rather than just its readability, so I keep it public static.

The start method's comment names the field explicitly, so it has to be updated along with the code. Because the field is public, other code in the project may refer to Process_RS485_Data.t. I still need to search for such references and rename them too, or the build breaks. Nothing changes at runtime: the null check, IsBackground, Start, Abort and the reset to null all stay as they are. If there is a test, it should confirm that starting twice creates only one thread and that aborting allows a fresh start.